When the PDF page-extraction tool opens, the page-range box accepts input even though "all pages" is ticked by default, and that text is then ignored. The box should start disabled and become editable only once "all pages" is unticked, so users aren't misled.

In the extraction form, txtPages is created enabled with empty text, while chkAllPages starts checked. The comment next to them says the range box is disabled while "all pages" is ticked, and that ExtractPages ignores its text in that case. That toggle probably only runs when the checkbox changes, so at first display the box is editable while still being ignored. The cause is the initial state. The simplest fix is to build the TextBox with Enabled = false so it matches the checkbox's default. Calling the toggle handler once from the constructor would also work. Setting the initial value keeps the two defaults side by side and needs no extra call.

I still need to confirm that the checkbox's change handler enables the box when the box is unticked. The new test should cover both states. It opens "PDF指定页提取" and checks that txtPages is disabled at open. Then it sets chkAllPages.Checked to false and checks that the box is enabled, so the fix can't break the toggle.